The wall panel calculation fails or gives wrong numbers in several cases. It crashes when the segment array is not yet populated at entry. The segment count can be stale after the opening-related handling runs. The stiffness centre becomes NaN or infinity when every segment has zero stiffness. Diagonal boards use the cosine of the floor index divided by four instead of a 45° angle. Segments that only partly overlap a window are counted at full length. Each case should give sensible, finite results, so wall verifications can be trusted.

The routine reads num_seg from Arr_Lx.GetLength(0) right at the start, before the special archive cases (-2 for openings, freefield) and before verifica_aperture runs. If Arr_Lx is null at that point this throws. Those branches probably build or replace Arr_Lx, so the count taken up front may not match the array used later. I'll read the count null-tolerantly at the top, defaulting to 0, and read it again from Arr_Lx after the verifica_aperture block, so the main branch uses the current array. The second read assumes Arr_Lx is non-null by then, which I still need to confirm for every path that reaches it.

Xk = x / Klat goes non-finite when every segment has zero stiffness, and the comment already admits it. I'll set Xk to 0 unless Klat is positive. This also covers a negative Klat, which shouldn't occur. The later override for "trave" and archive -1 stays as it is. For pannello_opt == 1, cos_tavole is Math.Cos(piano / 4). That ties the board angle to the floor index and can even be negative. Boards sit at 45°, the same π/4 used for h_wall, so the value should be Math.Cos(Math.PI / 4).

In the window loop, segments that fall entirely outside xlam are already skipped, but r_truncate is still kk - uu, the full segment length. The truncation should clip to the overlap, from max(uu, xlam[0]) to min(kk, xlam[1]). The existing 200 threshold then applies to the overlapping part only, which is the intended meaning of a usable panel. Tests should cover a null Arr_Lx on entry, all-zero stiffness giving Xk = 0, the board contribution using cos 45° regardless of floor, and a segment straddling either window edge giving its clipped length.